The tutorial step trigger still checks the control mode against an old standalone value that no longer exists, since the gymnast now declares its own control mode enum with ReleaseToJump and TapToJump. It should compile again, and hold-to-grab players should still see "PRESS & HOLD TO GRAB" and "RELEASE TO JUMP".

TutorialStepTrigger decides two things from Gymnast.controlMode: whether a step waits for a press (waitForPressState) and which instruction text to show. Both compare against ControlMode.HoldToGrabReleaseToJump. The control mode enum now lives inside Gymnast as Gymnast.ControlMode, and its values are ReleaseToJump and TapToJump, so that reference no longer resolves. In Gymnast.Update, ReleaseToJump is the mode where holding grabs and releasing jumps. That makes it the same mode as the old hold-to-grab one, so it replaces that value one for one and the branch logic stays as it is. UIManager.ShowGrabInstruction gets the same switch, from SCREEN to ReleaseToJump.

I won't add a top-level alias or keep the old enum. Two enums for one setting could drift apart. I should still search the project for any other uses of the old enum and remove the leftover definition. A test should confirm that in ReleaseToJump mode a Grab step waits for a press and shows "PRESS & HOLD TO GRAB", and that a jump step shows "RELEASE TO JUMP". It should also confirm the TapToJump branch is unchanged.